Some small leftovers in the HelperCommon helpers add noise without doing anything. The error message in LoadFromSqlDataSet converts e.Message to a string when it already is one. The DepartmentID parameter variable in the VIP contacts import has a misspelled name. The cleanup should leave behaviour unchanged.

In the catch block of LoadFromSqlDataSet, the error text is built from e.Message.ToString(). Exception.Message is already a string, so the call is redundant and only clutters the message assembly. The text written to the event log under BrimeNexSource stays identical once the call is dropped. One small detail: ToString() on a null would throw while building the string, but Message on a caught exception is normally non-null, so I don't expect a real difference. In the method that calls SP_ImportVipContacts, the local for the "DepartmentID" SqlParameter is named deparment_parameter. I'm renaming it to department_parameter so it sits naturally next to CustomerID_parameter.

The rename is local. The parameter name passed to SqlParameter, its type, its value and the order in which it is added to cmd.Parameters all stay the same, so the stored procedure receives the same parameters. A similar double ToString() shows up in the year-list helper in another file and gets the same treatment. There are no new tests. Existing behaviour should hold: the same event-log text on failure and the same parameter set for the import.